The test suite checks several behaviours more than once. In the MIDI writer test, the variable-length number encoding is asserted on its own and again through the track bytes. Each behaviour should be pinned in one place, so a failure points to one test and the suite stays easy to maintain.

VariableLengthAndRunningStatus currently begins with a loop. It writes 0, 127, 128 and 16383 through WriteMidiMultiByte into a MemoryStream and compares the bytes. Then it builds a track of note-ons and a marker and compares the whole byte sequence. That track already uses delta times of 0, 127 and 128, so its expected bytes already hold 0x00, 0x7F and 0x81 0x00. Those three loop cases say nothing the track assertion does not. I drop the loop and keep the track check, which covers delta encoding, running status and the restored status after the meta event together.

The one case the track does not reach is 16383, the largest two-byte value (0xFF 0x7F). I still need to check whether another test writes a delta that large. If not, I should add such a delta to the track rather than keep a separate loop. The rest of the cleanup follows the same aim: shared helpers and merged duplicate checks in the other test files.